The middle tier has no place to hold the frequency range of the modular broadband (Condor) source, or which USB AutoCal has been picked for calibration and on which COM port. Callers need these values, and a current list of attached AutoCals, to run calibration against the right unit.

The class has external port test set functions but nothing for the Condor source's range or for AutoCal selection. I'll add CondorLowFreq and CondorHighFreq with public getters and internal setters. That way only code in this assembly sets the range, probably when the source is identified, and UI code can only read it. The chosen AutoCal is kept as two strings, AutocalUSBSerialNum and AutocalComPort, both starting empty. An empty serial means none is chosen, so callers don't have to test for null.

USBAutocals returns a SortedList that maps COM port to serial number. I'm choosing not to cache it: each read builds a new AC_USBIO.AutoCalUSBDetection and calls detectUSBAutocals, so plugging or unplugging a unit shows up on the next read. The cost is that every read does detection, and callers should know that. Nothing here checks that the chosen COM port and serial still match an attached unit. I still need to look at the callers that fill in the Condor range. A test should check that both strings start empty and that the list reflects the attached hardware on each read.